When actuals are imported from Pronto into a rolling budget, two things go wrong. Overheads records such as rent keep the ledger's sign, so a 30 debit is stored as +30 instead of the negative cost the forecast expects. The periods after the import point also lose their planned figures instead of continuing the plan. Both corrupt the rolling forecast.

In the Pronto import, the rolling-budget branch calls DalriliaDb.ResetActualsDataView from periodIndex with populatePlan: false. The periods from the import index on are cleared and never refilled, so only the imported period regains values and later periods are left empty. Passing populatePlan: true refills those periods from the plan. The import loop then overwrites the actuals periods. GetIntegrationResultValue flips the sign only when the section's NodeType equals SalesSection, OtherIncomeSection or CostsSection. An overheads section probably has its own NodeType while being a CostsSection subclass, so rent slips past the check. Testing the section with "is CostsSection" covers overheads and any other costs subtype. Listing one more NodeType would miss further subtypes. The Subscription/Grants double-flip rule stays as it is, and I update its comment to mention overheads.

The test should give sales a plan of 100 in every period and add a Rent overheads record coded AB/0001/6000. It imports a +30 ledger row at period 2. It should check that sales period 2 is 200 from the two flipped credits, with the AB0002 row ignored. Rent period 2 should be -30, and sales period 3 should still hold the plan's 100.